When a model chart is opened and loading fails partway (for example, the content can't be read or parsed), the control still remembers the stored object's id and name. A later Save then writes the broken or empty chart back over the real stored object and destroys its content. A chart that failed to load should never be saved over the object it came from.

In the load routine of ModelChartControl, right after ObjectGetDetails, I set m_savedObjectId and m_savedName. Only then do I show the progress dialog, read the whole file into a MemoryStream with FileRead, and parse it. So if the read or parse throws or bails out, those fields already point at the stored object. Save probably uses m_savedObjectId to decide where to write, so a half-loaded chart gets written over good data. The fix is to assign both fields only at the end of a successful load, next to where the toolbar is synced and m_pChart.Saved is set to true, just before returning true. FileRead then takes the local objId directly instead of the field. I'm applying the same late assignment in the data chart and package chart controls so all chart types behave alike.

I still need to check two things. First, what Save does when m_savedObjectId is unset: it should probably prompt for a new object rather than write somewhere. Second, whether any code between the read and the end of the load reads these fields. A test should make FileRead or parsing fail, then call Save and assert that the stored object was not overwritten. It should also check that a successful load still saves back to the same object and name.